Re-casting the undead summon while one is already out gives a new minion with the wrong identity. Its kind and display name appear to be lost or come from the old summon. Each new summon should always carry the kind and name chosen for it at the current skill level.

Right now the summon path first calls ClassSkillManager.GetSkillLevel. It then calls GetUndeadSummonPrefab, which writes the chosen kind and display name into _undeadSummonKind and _undeadSummonDisplayName through out parameters. Only after that, and after working out the ground position, does it call DestroyUndeadSummon(player). Then it instantiates the new object. DestroyUndeadSummon probably clears or reports on those same fields while tearing down the old minion, so it throws away the values just computed for the new one. I still need to check what it touches. The fix is to dismiss the old summon first, before the skill lookup and the prefab selection, so the fresh values survive.

The other option, saving the out values in locals and writing them back after the destroy, also works. But it leaves the destroy call in an odd spot and is more fragile. One side effect is intended: when the prefab lookup returns null, the old summon is already gone. Once past the opening return, re-casting now always removes the old summon and never silently keeps it, even when no new one is made. A test should re-summon at different skill levels and check the name and kind of the second summon.